For hydroelectric elements in the results output, the per-type display options for the turbined flow (Conducciones), head (AltSalto) and production (Hidroelectricidad) series are being ignored. Every hydro element writes all three series, even when the user has switched one of those series types off. The wanted behaviour is this: an element the user explicitly ticked in the selection shows all of its series, and any other element shows each series according to its type option.

When a matching element is found in `arf.misCH`, the code sets `SeEscribe = true` right away. Only after that does it test each series with `EscCond is true || SeEscribe is true`. Because `SeEscribe` has just been forced to true, that second operand is always true. So `SeEscribe1[0..2]` are all set and every column gets a number, whatever `OpcGrafTipo` says. The override was meant to apply only when the element itself was chosen, but its meaning is lost once the flag is set.

I'll capture the incoming value of `SeEscribe` in a local `elegido` before the assignment and use that in the three conditions. I'm keeping `SeEscribe = true` because the element still produces output, and other code probably depends on that flag. Moving the assignment lower would be an alternative, but later code in the block may read `SeEscribe`, so a separate local is less risky. `SeEscribe is true` suggests the flag may be nullable, so a null value counts as not chosen. Missing keys stay as they are: AltSalto and Hidroelectricidad default to shown, while Conducciones keeps whatever `EscCond` held before. A test should cover two cases. An unticked element with Hidroelectricidad off should write no production column and should not advance `nCol`. A ticked element should write all its series regardless of the options.